The curtain panel alias stamping code does not compile against the Revit API, so the add-in cannot be built. It should build again while still creating the alias schema only once per session, with the same three text fields and public read and write access.

Right now the stamp looks up the schema by SchemaGuid and, if that finds nothing, builds one in a single fluent chain: name, access levels, three AddSimpleField calls, then Finish. The chain breaks after the first AddSimpleField. As far as I know, that call returns a field builder rather than the SchemaBuilder, so neither the next AddSimpleField nor Finish is available on what it returns. Nearby code that uses collection expressions such as `[]` for HashSet<Guid> arguments needs spelling out with explicit constructors too, probably for the same build.

I'll keep the builder in a local that is only created when Schema.Lookup returns null. I'll add each field to it as a separate statement, and call Finish only when the second lookup also finds nothing. A mid-chain cast would hide the problem rather than fix it. The lookup still runs before any Finish, so a schema that already exists is reused and never built twice. The existing comment about one shared definition still holds. A test should stamp a type twice in one session. It should check that both entities share the schema and that UniqueIdField, AllocatedField and AuthoredField all round-trip as strings.